The parts-search dialog view models still look up their status and error texts through the old ResourceLookup message class, while the rest of the dialogs are moving to the LM message lookup. Every message these view models show (searching, search failed, no parts found, more results available) should come from LM, so that message lookup goes through one source and the old class can eventually be dropped.

In this view model the search path sets LockingParts and then a searching message (_436) before handing search_observee and search_dispatchee to OnlineBomApiHelper.ObservableDelayer. When the result is checked, a null result sets LockingMessage to _434. An empty result while Parts is still empty sets ErrorMessage to _196. When NumberOfResult is larger than ViewCount plus the returned part count, _195 is shown. All four are fetched through Renrano_.Message(ResourceLookup.Message.…). The sibling view models for the other suppliers are being switched to LM.Message and LM.String in the same pass, so this file has to follow or it keeps depending on the old lookup by itself.

The change is only the qualifier: LM.Message._436, _434, _196 and _195 replace the ResourceLookup ones, and the conditions and control flow stay exactly as they are. The DigiKey view model brings LM in with a static using of System.LM. I still need to check how LM resolves here and whether this file needs a matching using. I also need to confirm that LM.Message really exposes these numeric members. A test should check that each branch still produces the same message text as before.